The test classes each carry their own copy of the reflection helper that sets a serialized field, and some also copy a getter and a component-making helper. The copies differ slightly. One shared set of helpers should serve every test class, so the behaviour stays the same everywhere and the copies stop drifting.

NavigationLayoutTests has its own internal static Set. It walks from the target's type up through the base types until it finds a field that is Public or NonPublic, then sets the value. FrameworkTests, ManagerTests and the others repeat this with small differences. The DataTests copy looks only at NonPublic fields. FrameworkTests' Get looks only at the concrete type, not its base types. One file even pulls Set in through a static import of DataTests. Because of this, which field lookup a test gets depends on the class it lives in.

I'll put FieldOf, Set, Get and Make on the existing Running static class. FieldOf walks the base types and searches both Public and NonPublic fields. Each test class then imports Running statically and drops its local copies. Two things need checking. First, no test may rely on the narrower NonPublic-only lookup, because the shared one searches more widely. Second, no remaining local helper with the same name may shadow the import. A test should set an inherited private field through the shared Set and read it back through Get.